In the special campaign main popup's creation code, the GameObject instantiated from the theme bundle prefab is held in a local with the vague name `obj`. The related rule, register and news popup code uses the same name. Give it a descriptive name so readers can see it is the popup instance before its component is fetched. Behaviour must stay exactly the same.

Right now the factory in FENRARIXSpecialCampaignMainPopup loads the SPECIAL_EVENT_MAIN_POPUP prefab through FENRARIXDownloadAssetBundleController. It instantiates the prefab at the origin with identity rotation and stores the result in `obj`. It then pulls FENRARIXSpecialCampaignMainPopup off that object and sets autoHide to false. The name `obj` says nothing, especially since the method already has `prefab` and `popUp` nearby. I'll rename it to `popupObject` and update its one use in GetComponent. The rule and register popups and the news popup in DummyMenuBar follow the same pattern, so they get the same name and stay consistent.

This is purely a local rename. The cast, the position, the rotation and the component lookup all stay as they are, and so does the autoHide assignment. There's no logic to test. Compiling is the real check that no reference to `obj` is left, along with a quick look to confirm the popup still opens the same way as before.